The ranking panel in the Ranking component no longer builds cleanly. Its loading routine, PobierzRanking, refers to types and helpers that exist nowhere in this project: FirebaseObiektyController, Gracz, KrajeWidok, FunkcjePomocniczeProsteTeksty and TweenFacade. Opening the ranking should load and show the sorted list through the project's own loader, so the file compiles again and the panel works.

When the ranking opens, the component shifts child 1 up by 1000 units, deactivates it and starts PobierzRanking(stat). That coroutine and the callbacks after it, which end by calling ScrollBarGora, call into FirebaseObiektyController, Gracz, KrajeWidok, FunkcjePomocniczeProsteTeksty and TweenFacade. None of those exist here, so the class cannot compile. The project already has its own loader, PokazRankingPosortowany in Ranking.7.cs, and it takes the same stat string. The entry point should start that instead.

I would rather fence the dead block behind a FIREBASE_RANKING define, with a comment saying why, than delete it. That drops it from normal builds and keeps it on hand for reference. Trying to bring back the missing types is not reasonable, because they belong to a different backend. The new loader probably needs its own reference to the player's row, so I am adding a mojWiersz field. TaSamaIloscPunktow sits outside the fenced region and stays compiled. I still need to check that nothing else calls PobierzRanking or any helper inside the block. A test should open the ranking for a stat and confirm that rows appear, sorted, with the player's own row filled in.